Deleting an order and deleting a draft each run their own copy of the same cleanup: delete the inspection with its children, remove its photo folder, and flag stored orders as changed. The two copies can drift apart. Both screens should share one delete routine that behaves the same way.

Right now DeleteOrder in this view model awaits DeleteAllDataWithChildren on the inspection. Only when that succeeds does it resolve IMvxFileStore, delete App.SDCardPath/OrderId recursively if the folder exists, set App.IsOrderManipulated, alert, and reload. DeleteDraft in the drafts view model does the same steps, except that it shows no alert. The ordering rule, files only after a successful database delete, and the per-copy folder such as "A12(1)", live in a comment on just one of the copies. I want a single method on the shared base view model. It returns the database result as a Task<bool>, so each caller keeps its own follow-up: DeleteOrder alerts and calls GetAllOrders, and DeleteDraft calls GetAllDrafts. I am not folding those follow-ups into the helper, because they differ between the two screens.

The base class needs the System.IO and MvvmCross.Plugin.File usings. The drafts file probably no longer needs them, though that file still needs a check. The doc comment moves with the logic. For tests, I want to pin down the following. A failed database delete leaves the photo folder in place and leaves the flag unset. A successful delete removes only the folder for that exact OrderId.